In the calibration import wizard's table comparison, the local flag for tables whose 16 points are reduced to first and last is named "condensible". Elsewhere the concept is spelled "condensable", for example in the IsCondensableHrt check. The flag should use that consistent spelling so the code reads cleanly and searches for the term find every use.

The comparison method computes sameShape and then three flags, each guarded by !sameShape. The first is condensible, taken from IsCondensableHrt. The other two are expandable and rescalable. Their OR gives transformable, and condensible also picks the first branch of the nested conditionals for Reason ("16 points reduced to first and last") and for Details. The helper is already spelled "Condensable", so the local is the odd one out. Renaming it touches only the declaration, the transformable expression and the two conditional heads. I won't restructure the nested ternaries; this is purely a naming fix, and behaviour must stay identical.

Since it's a local variable, nothing outside the method depends on it. I should still search the project for other "condensible" occurrences in this wizard, in comments, other locals or UI strings, and fix any that the wider change covers. There is no new logic, so no test needs to change. Any existing tests on the Reason and Details text for a 2-point target with a 16-point source should keep passing unchanged, and a clean build confirms no reference was missed.